The lick-effect code is hard to read. A helper called GetSprite does not return a sprite. It returns a float, the z rotation of the first available item, and that value is then passed to the effect's Good and Bad calls. The scaling in Begin also goes through throwaway locals named o1 and o2. The names should say what they mean, and behaviour must not change.

Right now Good and Bad call GetEffect().Good or .Bad and pass in GetSprite(). That helper reads _available[0].localEulerAngles.z, so the value is an angle in degrees around z. The name suggests a sprite reference, which misleads anyone reading the effect calls. I'll rename it to GetAngle and update both call sites. It's private, so nothing outside this class should depend on it, though a quick search for other uses is still worth doing. In Begin, the locals o1 and o2 only hold _background.transform and _fruit.transform. I'll inline them so each line states which object it scales. The start scales (1 and 0.5), targets (1.2 and 0.9), durations (3s and 4s) and _settings.EaseBegin all stay the same.

This is a pure readability cleanup with no logic change. Calling .transform twice costs nothing worth caching here. The existing edge case is untouched: _available[0] still assumes at least one entry, and renaming doesn't change that. A test would only need to confirm that Good and Bad still pass the first available item's z rotation to the effect.